The image search providers do not honour the size a caller asks for. The Telvaren search returns however many entries the service sends, not the requested maximum. The Qwant search counts from the items array instead of the result's reported total. Each search also hands back a fresh copy of its results. Results should follow the request and the reported totals, and callers should get the results list itself.

Today each provider fills `SearchResults` and then returns `new List<CloudImageInfo>(SearchResults)`, which is an extra copy of a list the method has just built. I will return `SearchResults` directly. That removes a needless allocation, and callers keep working with the same instance. I still need to check whether any caller changes the returned list while something else holds `SearchResults`, because sharing the instance only matters if it lives beyond the call.

The loop bounds are the riskier part. The Qwant branch runs to `joJsonBing.data.result.items.Count`, and I want it to follow `data.result.total`. The Telvaren branch runs to `joJsonBing.result.Count`, and I want it to stop at `iMaxResults`. Both new bounds come from outside the arrays being indexed. If the service reports a `total` larger than the page of items it returned, or returns fewer than `iMaxResults` entries, the index runs past the end and the call fails. I should cap each bound at the actual array length. Tests should cover responses that are shorter than, equal to and longer than the requested or reported count. They should also confirm the returned count never exceeds what the response holds.